The script resources panel no longer builds against the current shared types. The `Types.GpoType` members it uses for the user-defined tests and actions batch lists are gone. The panel needs to assign the equivalent types again so both batch editors keep listing the right kind of gpo.

In `DalsavioLoadComponent` the panel sets `BatchListEditorPanelTests.GpoType` to `Types.GpoType.BATCH_USERDEFINEDTESTS` and `BatchListEditorPanelActions.GpoType` to `Types.GpoType.BATCH_USERDEFINEDACTIONS`. The shared enums have been renamed across the codebase. For example, elsewhere `EDBState.VERSIONNING` becomes `CheckedOut` and `EGpoSpecialAttributes.Hidden` becomes `IsHidden`. The GpoType members are now `Test` and `Action`, so I map tests to `Test` and actions to `Action`. The editors probably pass `GpoType` into `ListGpoFromGpoTypeByEnvironment`, so a wrong mapping would silently fill each list with the other kind of gpo.

I also add `using DalsaVio._Utils;`. Sibling files now fully qualify `DalsaVio._Utils.Logger` and `DalsaVio._Utils.Win32`, which suggests those helpers live in that namespace. If both namespaces expose a same-named type, the new using could create ambiguity with `DalsaVio.VelraBex._Utils`, so that needs a look. A test should check that each panel's `GpoType` matches the gpos it lists after load.